The add-in's shared static helper class has a name that says nothing about its role. Every form and the ribbon code rely on it for the loaded configuration, the running Excel application, folder paths, the column separator and error-message helpers, so the unclear name turns up all over the codebase and makes the code harder to read and maintain. Give this class a plain, descriptive name and update every caller to match. Saving and reloading profiles, opening workbooks and error dialogs must behave exactly as they do now.

In this form, saving an output definition goes through the static class `Daldetia` at every step. It adds the section group to `Daldetia.Config` when it is missing. It joins the file and sheet column arrays with `Daldetia.SeperateChar`, calls `Daldetia.Config.Save()`, and then rebuilds the configuration. That rebuild takes `Daldetia.Config.FilePath`, calls `Daldetia.CloseEmptySectionGroups` and reassigns `Daldetia.Config` from `ConfigurationManager.OpenMappedExeConfiguration`. The error paths use `Daldetia.DllFolder` and `Daldetia.GetExcelException`. Loading the source workbook walks `Daldetia.ExcelApp.Workbooks` and opens the file through the same object when it is not already open.

Nothing is broken at runtime. The problem is that the class name is meaningless. The class is the add-in's common state and utility holder: configuration, the Excel application handle, `DataFolder`, `ShareFolder`, `EnterpriseId`, `IsValidColumn`, `TAG_VALUE_SPLIT` and more. A reader cannot tell any of that from the name. I plan to rename it to `Common` and change every reference.

I considered two other approaches. One is to keep the old name alive next to the new one, through a `using` alias or a thin forwarding class. That would leave two names for the same static state. The risk is real here because `Config` is reassigned after each save, and any copy or wrapper that caches it would drift out of date. The other approach is to split the class into smaller pieces, such as one for config, one for paths and one for the Excel handle. That is a bigger redesign and would change how the configuration reload works across several forms. A straight rename keeps one static class holding all of this. The new name just says plainly that it is shared.

The edge case that matters most is the reload sequence. Each caller rewrites the shared `Config` field, and some then read it back, for example `newConfigSection = Common.Config.GetSectionGroup("UserSettingGroup")` in the template settings form. Every site must point at the same static member after the rename, or a form will keep a stale configuration. The section group types stored in the config file, such as `AccountingGenerationSectionGroup` and `TemplateSettingSectionGroup`, keep their names. Existing user config files should therefore still load. I still need to search for any string-based or reflection reference to the old class name, because the compiler would not catch those. I am leaving the obscured resource lookups such as `StringResources.ResourceLookup.lnfZkZe0Ch(10278)` and the `AppInfo.AccountIcons` calls alone, since they are out of scope.

Beyond this form, the rename touches the template settings form, the ribbon and startup code, and the data file selection form. The ribbon and startup code sets `ExcelApp` and `EnterpriseId`, builds tooltips from `ShareFolder` and splits tags on `TAG_VALUE_SPLIT`. Its `InitPath` method creates and opens the user config. The data file selection form uses `DataFolder` and `ExcelApp`. Other files probably reference the class too, and the class definition itself has to be renamed. A project-wide search for the old identifier should come back empty before I finish.

Since behaviour should not change, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that saving a new profile adds the section and writes the file. It should confirm that saving again after the reload reads back the updated `Config`. The joined column strings should still use the same separator. Opening an already open source workbook should reuse it instead of opening a second copy. The permission error dialog should still show the DLL folder path.